Saving the IO configuration of a P500 device fails when the device was read without a slot list, for example a CI510 whose configuration has no LOC section. The save should still go through and write the module layout, and a test should cover this case.

The save handler in the GUI deep-clones the page's Tag, so the Tag itself is left untouched. It then takes "LOCList" as a JArray, clears it, and refills it for the five slots. When the device JSON has no LOCList key, the cast gives null, and the Clear call throws before anything is written. I could skip the slot update when the list is missing, but then the chosen modules would never reach the device. It fits better to create an empty JArray and attach it to the cloned token when the key is absent. The existing clear-and-fill loop then works the same as for devices that already have a list.

For the test, the existing save scenario picks an AI530 and a 0-10 V channel. Just before clicking saveBtn, I will remove LOCList from the Tag on the UI thread. The assertion stays as it is: the page becomes usable again after the save's task page closes, and the "ci510-test (CI510): IO configuration" task appears. That shows the save completes without a slot list.